Writing a radar volume back out is lossy, and some inputs come out broken. When a sweep has more moments than fit in the reserved pointer slots, the file is malformed. The data pointer count written may not match the blocks actually present. Moment values and the Nyquist velocity drift down by one raw step after a read/write round trip. Separately, coordinates stored scaled by 1000 are only converted back to degrees for some sites, so low-latitude or low-longitude stations keep huge values. Saved files should read back identically to the input, and every site's location should be in degrees.

On read, the scaled-coordinate fix-up only runs when |RadarLat| exceeds 20000 and |RadarLon| exceeds 70000 at the same time. A station below 20° latitude, or with a longitude magnitude under 70°, keeps its ×1000 value even though that value cannot be degrees. The right test is whether either value falls outside the valid degree range. So I convert when |lat| > 90 or |lon| > 180 and divide both together, since they are stored the same way. A truly scaled coordinate very close to 0,0 could still slip through, but only if both scaled values land inside the degree range, and that is a far narrower case than today's.

On write, the header reuses the stored DataPointerCount. Then exactly nine placeholder slots are reserved, to be back-filled later. The blocks are always RVOL, RELV, RRAD and then one per moment, so the real count is 3 + Moments.Count. If moments were added or removed, the stored count is wrong. With more than six moments, the back-filled pointers run past the reserved area and overwrite data. I compute the count from Moments, write it as a ushort, and reserve max(9, count) slots. Keeping nine as the minimum preserves the current layout for ordinary files. I still need to check that the back-fill loop writes exactly pointers.Count entries into that area.

The encoders truncate. A value such as NyquistVelocity × 100, or val × Scaler + Offset, that should be an integer often lands a hair below it in float arithmetic. Truncation then drops it by one raw unit, so every round trip can shift data. I round instead, in both the 8- and 16-bit moment paths and for the Nyquist velocity. The -Infinity→0 and NaN→1 sentinels stay as they are. Math.Round's default midpoint-to-even behaviour only matters for exact .5 results, which a proper inverse mapping should not produce.

Tests should round-trip a volume and compare moment arrays and the Nyquist velocity exactly. They should write a sweep with more than six moments and confirm that every block pointer resolves. They should check that the written pointer count equals 3 + moments. They should also read a low-latitude site stored scaled by 1000 and expect degrees.